The managed wrapper classes reach the native sail library through a holder class named `Module1`. That name says nothing about what it holds, and it is awkward to find and maintain. I want every native call from the config and sail wrappers (allocation, freeing, init, string copy, buffer dequeue, swap, shutdown) to go through one clearly named entry point for native interop. Behaviour must stay exactly as it is.

Today `SailConfig` allocates its native record with `Module1.calloc`, frees it with `Module1.free` in both branches of `Dispose`, loads settings through `Module1.sailConfigInit` (any nonzero return throws), and copies the app name with `Module1.strncpy` followed by a terminator at index 255. `Sail` does the same for `sailInit`, `free`, `sailDequeueBuf`, `sailSwapBufForMode` and `sailShutdown`. Nothing is broken. The name `Module1` is unclear, and it hides the fact that these are native entry points. I am moving every call site to a holder named `NativeMethods`, the conventional name for P/Invoke declarations. I am not wrapping each call in a new managed helper, because that would change the signatures and the ownership logic I want to leave alone.

This is a rename at the call sites only. The arguments, the hard-coded offset of 436 for the app name, the 255-byte limit, the null checks and the order of free-then-Release in `Sail.Dispose` all stay as they are. The declarations in the holder itself have to move or be renamed to match, and other code that still references `Module1` probably needs a look. Tests should pin behaviour, not names: constructing and disposing a config, the init failure exception, name truncation and termination, and the swap and shutdown calls should all behave exactly as before.